Loading EliteMainlandStarRewardDesc rows does not produce correct star rewards. Both load paths try to read the whole reward array as JSON from the single column of the first reward's type. Each reward's type, id and count actually sit in their own columns, for reward slots 0 and 1. So the rewards come out empty or fail to parse. The reward array should be filled from those per-field columns, so that both rewards are available to game code.

Right now both loaders assign starMainlandReward by running JsonConvert.DeserializeObject<StarMainlandReward[]> on the string in _KEY_StarMainlandReward_0_type. The class already has keys for the type, id and count of slot 0 and slot 1, so the data is laid out as flat columns. That column probably holds just a number, not a JSON array. The deserializer then throws, or yields something meaningless, and the id and count columns plus all of slot 1 are never read. I could try to keep JSON and build a string from the columns first, but that is roundabout. Reading each field with txf.GetInt and building the two StarMainlandReward entries directly matches how mainlandId and star are already read.

There are two load paths, and each one has to keep its own style. The first uses defaults, as in txf.Get(key, 0, ""), so I use GetInt(key, 0, 0) there. The second uses the strict single-argument form, so I use GetInt(key). The array always has exactly two entries. An empty slot will show up as type 0, id 0, count 0, so consumers may need to skip it, and that is worth a look. The validity return of mainlandId > 0 && star > 0 stays as it is. A test should load a row with distinct values in all six reward columns and check that both entries carry the right type, id and count. It should also check that a row with blank reward columns loads without throwing on the default path.